The charge-yard sample scenario no longer builds. Its device tags, process channels, evaluation criteria, procedures and process view still use enum names that the domain model has since renamed. Examples are the Step and Constant signal kinds, ReadWrite access, Measurement and Setpoint channel roles, Range mode with Warning and Fail severities, WholeRun and FromStart anchors, Manual and Timed procedure modes, PerCycle output and the Trend card. The scenario should compile against the current vocabulary and seed the same bays, channels, checks and procedures as before, so the demo keeps working.

Today the charge-yard seeding builds a device with four BayNPlugged boolean tags and a FaultedBay integer tag. Bays 1 and 4 are typed as Constant with a default query, and bays 2 and 3 plus FaultedBay are typed as Step with baseline and hold parameters. All five are ReadWrite. The bay-one process model has three measurement channels (power, energy, state) and one setpoint channel for allocation. It also has two evaluations, a session acceptance with two Range criteria and a top-up acceptance with one FromStart-anchored Range criterion. Two procedures sit on the model, one Manual and one Timed, both counting output PerCycle, and the view uses a Trend card. None of these member names exist in the enums any more, so the file fails to compile.

The shared helpers have already moved on. CreateChannel now defaults to ChannelRole.ReadOnly. CreateCriterion defaults to CriterionMode.Window, CriterionSeverity.Critical and EvaluationAnchorKind.Run, and writes CriterionLimitKind.FixedBand. The bottling scenario maps Setpoint to WriteOnly and its failing severity to Critical. I follow the same mapping here so every scenario reads the same way. Measurement becomes ReadOnly and Setpoint becomes WriteOnly. Range becomes Window, Warning becomes Minor, Fail becomes Critical and WholeRun becomes Run. Manual becomes Instant, Timed becomes Temporal, PerCycle becomes PerCompletedCycle, Trend becomes ChannelChart and ReadWrite becomes ReadAndWrite.

One shortcut would be to lean on the helper defaults and drop the arguments. I keep every argument explicit instead. Each criterion here is annotated with a comment about its severity or window, and explicit values keep the seed stable if the defaults shift again.

Two mappings are not one-to-one, and I want to flag them. First, Constant and Step both collapse into SetpointHold. The query strings stay different: default=true on bays 1 and 4, and baseline and hold on the others. So I still need to check that the SetpointHold generator reads those parameters. The FaultedBay comment says it "steps away from its baseline of 0", and that should still describe what happens. Second, the top-up criterion moves from FromStart to Run while keeping WindowStartMs 540000 and WindowEndMs 600000. The comment ties that window to the final minute of the 600000 ms procedure. I need to confirm that Run anchoring applies the window offsets from run start, otherwise that check would silently cover the whole run. The WholeRun criteria pass 0 and 0, so for them Run with zero offsets should mean the full run. That convention is worth confirming too.

The rest of the file should need no edits. The Sine and Counter tags, ReadOnly access, units, colours, IDs and ReferenceOutputRate values all keep working. I should search the remaining scenario files and the demo seeder for any leftover old names. The other renames, like DriverKind.Simulated and VariableKind.Memory, live elsewhere and are handled there.

A test should seed the charge-yard model and check the results. Allocation should be the only WriteOnly channel. The fault criterion should be Critical with Max 1, and the delivery criteria should be Minor. The top-up criterion should keep its 540000 to 600000 ms window, and "Ten minute top-up" should be Temporal with DurationMs 600000. Ideally a simulator-level check would also confirm that Bay2Plugged and FaultedBay still move off their baselines under SetpointHold.